On the SMS record model, the two send total counts, Smsr_SendSumCount and Smsr_SendSumCount2, are typed as decimal even though they hold whole-number message counts. They should be integers so the model matches what they represent and how callers use them.

Right now the model in OBLERIX.Model stores Smsr_SendSumCount and Smsr_SendSumCount2 as decimal, with plain backing fields _smsr_sendsumcount and _smsr_sendsumcount2. A count of sent messages can never be fractional, so decimal is the wrong type. It probably forces casts wherever the values are compared with or assigned from integer counters, and it may not match what the data layer reads. I will change both the fields and the properties to int rather than adding converting wrappers, because the simple get/set shape of the class suggests it is meant to be a plain data holder.

The other places that touch these properties need a look. Any data access code that reads or writes them, for example through a decimal reader call or a cast, has to move to int. Any arithmetic that relies on decimal also needs updating, and the database column type should be checked to confirm it is integral. A test should check that a record loaded with a known count comes back as the same integer value and that a save round-trips it unchanged. It should also cover large counts near the int range.